The play-mode tests still assume the world is a flat plane at height zero that stretches past 600 units in every direction. The test scene now has real island terrain: the ground rises above zero in places and there is sea beyond the coast. Creatures, buildings, the player and pets placed at y = 0 end up under or inside the ground, and far-off set-ups probably land in the sea. The creature tests should put everything on the actual ground surface, inside the island, and should still pass on uneven terrain.

Today the creature tests build their positions from literal vectors with y = 0. Deer for the walk/idle check go to (40, 0, 0), the aim-cone deer to (0, 0, 20), (0, 0, 35) and (8, 0, 3), and the doghouse to (10, 0, 0). The player is moved to (-20, 0, 0), to (-60, 0, 0), and back to Vector3.zero. The rebel base goes to (600, 0, 600) with the player at (600, 0, 650). FoxZoneCentre is (375, 0, -25). All of this was fine on a flat plane at zero, but on real terrain a point at y = 0 can sit below the surface. A spawned animal or pet then starts inside the ground, and raycasts or navmesh sampling from that point can miss or give odd results.

The fix I want is to derive each position from the ground at a given x and z instead of hard-coding a height. The related tests in other files already use a helper on TestGame, Ground, which takes x and z and an optional height above the surface (for example Ground(30, -20, 15) for the rain object, and Ground(0, 2, 1.6) for items at eye level). If that helper is not there yet, I add it, so every suite samples the terrain the same way. I prefer this to changing each literal to some guessed height. A guessed height breaks as soon as the terrain is edited, and it hides whether the spot is really on land.

The rebel base test needs more than a new height. At (600, 600) the spot is probably off the island now, since the world-around-the-player tests move their base position from 650 to 350 as well. I move the base to the ground at (350, 350) and the player to (350, 400). That keeps the same 50-unit offset along z, so whatever distance drives the guard spawning and the 3–5 guard range should behave as before. I still need to check that this area is flat enough for the prefab.

FoxZoneCentre gets y = 10 instead of a ground sample. It is a static readonly field, so it is set up before any game runs and cannot sample the terrain. Ten units is probably enough to keep it above the surface there, and the player is teleported to it only to re-enter the zone. I should confirm the zone trigger still counts the player as inside at that height. The "move the player away" step goes from Vector3.zero to the ground at (0, 0), for the same reason as the other placements.

One exact check in the doghouse test has to loosen. After save and reload, the test asserts that the dog's position equals DoghouseController.SpawnPosition. On sloped ground, the pet is probably snapped to the surface or navmesh when it spawns, so its position can drift a little from the stored spawn point. I turn this into a distance check between 0 and 0.5. That still proves the dog respawns at the doghouse, without depending on exact float equality. The other checks in that test stay as they are: the dog's state after reload, its hunger between 5 and 6, and one dog_food in the feeder. The follow and wander distances (under 4 units when following, over 20 after WalkAround) stay the same; only the player's teleport points move onto the ground.

Because the same terrain change touches the world, vehicle and interaction tests, I update those suites in the same pass. The tests should pin down that every spawn and teleport is on the real surface, that no assertion relies on y being zero, and that the outcomes are unchanged: guard counts, fox despawn and respawn, cone targeting, and the pet's follow, wander and respawn behaviour.